In the sample grabber's BufferCB, the copied sample bytes live in a local named rentedBuffer. That suggests an ArrayPool rental that must be returned, but the array is a plain new allocation. Rename it so readers and later editors don't assume pool semantics or add a mistaken Return call.

BufferCB allocates a fresh byte array of BufferLen and copies the native sample into it with Marshal.Copy. If recorder.recordingFilename is set, it appends the bytes to that file. It then passes the same array to recorder.FrameReceived on every sample. The name rentedBuffer is misleading because nothing is rented from a pool. The array is also handed to event subscribers who may keep it, so pooling it would be wrong here anyway. I rename it to buffer, which matches the local name the playback path already uses for its read buffer, and keep the allocation, copy, write and invoke order exactly as they are.

This is a pure rename, so behaviour doesn't change and no new test is needed. Existing tests that check the recorded file contents and the FrameReceived payload should still pass. The same pass also renames stopForm to stopFormThread and playback to framesPlayed in the other files, because those names describe their variables poorly too.